The table components have almost no test coverage beyond the basic tree shaping, so layout and data-shaping behaviour can change without anyone noticing. I want tests that pin down how Table places heading and value texts per style alignment, text height and margins, including when flipped and when only one style is given. They should also cover one table per parent branch and plane, tables without headings, baking, Table_GapFiller's handling of gaps, repeated fields and unpaired branches, and how the TSV data source reports its format, keeps input paths and takes its column count.

The suite already checks how branches are grouped and shaped into trees, but nothing checks where Table actually puts things. Anchor points, row and column lines, alignment and margins are the parts users see in Rhino, and they depend on several inputs at once: heading and value dimension styles, their text heights and alignments, and the two margin inputs at indices 5 and 6. I want each of these to show up in an expected coordinate, so a change to any one of them breaks a test.

For the layout test I make two styles. "R" has height 2, right aligned and vertically middle. "C" is centred and bottom aligned. The expected values come from the band sizes. The heading band is 2 plus 0.5, rows are 1 plus 0.5, and the single column is 1.2 plus 1 wide, so the heading anchor lands at 1.7,-1.25 and the values at 1.1,-3.75 and 1.1,-5.25. Row lines should span the full width at -2.5 and -4. With only one column there should be no column lines at all. Flipping through the "Flip Table" menu turns this into one row 2.5 high, with columns 2.2 and 1.6 wide after the heading column. Clicking the menu again restores the layout so the next step starts clean. The last case clears input 4, the value style. Both headings and values should then take "R", and the value anchors should move to 2.9,-3.75 and 2.9,-6.25 because the rows grow to the taller text.

The second test covers multiple tables. Values come from the TSV component. Three planes are given, but only two groups of branches exist, so only two tables should come out (output 2 has count 2). The second table is offset by the plane's -10 in Y. Baking through "Bake…" should add 14 objects. I take that count as given rather than deriving it, and it still needs a look against what Bake is meant to produce. Then I drop the headings and flip the table. Without headings, branches should stay as columns regardless of flip, there should be no heading text, and the first row line should sit on the top edge at y 0.

For Table_GapFiller I build field and value trees from two TSV components. The repeated field "b" in the first branch should resolve to the later value, 5, not 1. With no filler supplied, missing cells should stay null, giving {0}2,4 {1}5,null {2}null,3. The refusal case is subtle. Counts and paths match overall, but one branch has a field without its value. All three outputs should then be empty instead of some misaligned result.

For the TSV data component, a format of 5 should report "CSV" as its message. Input paths should be kept as the first path element, giving {0;0} and {1;0}. The column count comes from the first line, so the extra "x" on a later line is dropped.

I lean on the existing helpers in this file (Host, Wired, Tsv, Anchors, Lines, Texts, Tree) and probably need to confirm that Anchors and Lines format points the way I expect. No production code should need to change. If an expectation fails, that is a behaviour question to settle separately, not something to paper over in the test.